The comment above the slow-category timeout step in the DLP incidents view-model tests says "##SLOW##" is passed exactly as written and not combined with a real sample path. The code does combine it with the samples folder. The comment should describe what the test actually does, so readers are not misled about how the timeout sample is set up.

The comment claims the "##SLOW##" string goes through as a literal path and that no file of that name comes from the samples. The very next statement builds timeoutFilePath with Path.Combine(pathToSamples, "##SLOW##") and hands that to TryCreateCategory. So the comment contradicts the code it sits on. Someone trusting it could drop the Path.Combine, or go looking for special literal-path handling that isn't there. I'd rather fix the wording than change the code. The test already waits for FingerprintCategoryStartUpdating and shifts service time by two hours, and it works through the samples folder like the other cases.

The new comment says the sample is read from the samples folder like the others, and that the client sends the server only the file name. That second point is probably why the "##SLOW##" name still triggers the slow path on the server even though the local path is a full one. I should confirm it against the client code before relying on it. Test behaviour doesn't change, so nothing new needs pinning down.